The California exempt-organization (990) screen calls into a helper library for its filed-forms list, its calculation and its PDF return summary. That library now uses a new namespace and new class names, so each return type it serves (990, 1041, C-corp) can be told apart. The screen still uses the old namespace and the old BRAMENIX-prefixed names, so it no longer builds. It needs to point at the renamed library and keep working exactly as it does today: loading the state filed forms, running the calculation, marking the filed tree nodes and opening a form's PDF.

Today the screen imports NorsaVo.ZentaNex.LorvoNex and uses three helpers from it. BRAMENIXFiledFormsList supplies the static GetSTRelatedPDFS lookup, keyed on the upper-cased control tag, and the instance methods StateFiledFormsList and StateFiledTvwNodeList. BRAMENIXCalculation runs CalculateSTCA990Return. BRAMENIXPDFReturnSummary is built from a grid row's showPdfKey plus the PDF input and returns the state form names. The helpers are moving to NorsaVo.ZentaNex.OLTSTCACorpPDFAudit and are being renamed to OLTSTCA990FiledFormsList, OLTSTCA990Calculation and OLTSTCA990PDFReturnSummary. Once that happens, every reference on this screen stops resolving.

Part of the reason for the rename is clear from the names themselves. The old helper names shared the BRAMENIX prefix with the screen's own namespace, and they gave no hint of which return they served. The same namespace also holds a 1041 summary, renamed to OLTSTCA1041PDFReturnSummary, and C-corp classes such as OLTSTCACCorpFiledFormsList. Putting the form number in each class name is what lets these sit side by side. I could keep the old names through type aliases in the using block, but that would keep the confusing names alive at the call sites. Since this is the only consumer I'm editing, I'll replace the using directive and the five call sites directly.

There is nothing to redesign here, only the names change. The two-argument summary constructor, the static GetSTRelatedPDFS and the instance list methods all keep their signatures on the renamed classes, so the behaviour should carry over unchanged. The order in the calculate handler stays as it is: calculate, reload the summary, reload the filed forms, then the bold tree nodes. That order matters because the later steps read what the calculation wrote. The PDF open path also still takes element 1 of the first name after splitting on '#'. I'm not touching that logic.

One thing to watch is that the calculation's constructor now sets BraneNo.gstrControlName to "OLTSTCA990Calculation" rather than "BRAMENIXCalculation". Any code that compares against that string probably needs a look. The PDF summary's "ALL FORMS" path also builds a filed-forms list internally, and it has to use the renamed class there too. Any other screen or test still importing LorvoNex will break in the same way and needs the same update.

A test should open a return with California state data, run the state calculation and check the stored totals. It should then load View Forms by state name and confirm that the California forms are listed and that a form PDF is written. That shows the screen and the library still find each other under the new names, rather than only that the code compiles.